The engine test classes carry labels from the planning notes. Method names begin with codes such as U3_, U4_, U5_, U6_ and U7_, and the class summaries mention "issue 13", "issue 14" and similar. Those codes mean nothing to someone reading a test report or the code today. They also make two tests look related when they are not, and they will go stale once the plan is forgotten. The test names and summaries should describe only the behaviour they check, so they read well on their own in the test runner and in the source.

In AvatarJobTests every [Fact] name starts with a U-number: U3 for the closet, U4 for leaving home, U5 for the shop tests (two of them), U6 for makeup and hair, and U7 for diamonds. The class summary says "Jobs of issue 13". The rest of each name already describes the behaviour in full, for example TheClosetListsItsCategoriesAndOwnedItems…, so the prefix adds nothing the reader can use. The fix is to drop the prefix and keep the descriptive remainder unchanged. I don't want to invent new names. The long sentence names are the spec, and rewording them risks changing what they claim.

Other options: I could keep the numbers and group by trait, or move them into a comment. That keeps the same stale reference in another place, so I'm removing them entirely. The summary becomes "Avatar jobs (closet, leaving home, shop, makeup, store)…" and still describes the class. Since xunit discovers tests by reflection, renaming a method affects nothing but the display name and any filters that target it. Any CI filter or script that runs tests by a U-prefixed name probably needs checking.

The same cleanup applies to the sibling test classes. In the visit tests, a comment says "U27 and U28 visit by id" and needs rewording to name the borrowing and selfie tests. In the mission tests, a helper summary says "as U16 ends". In the app and service classes, summaries say "issue 16". Cross-references like these will dangle after the rename, so I should search for them across the test project. The test bodies themselves do not change, so no new test is needed. What matters is that the suite still discovers and runs the same number of facts, and that no two methods in one class end up with the same name after the prefixes go.